The desktop's plugin list should appear once a site has finished setup by creating its own home page instead of picking a template. Today that only happens when the init mode is forced to "0" by hand, so the real setup flow isn't proven to unlock the desktop.

The current desktop test first checks that `Display` returns `AP.DESKTOP_NOTINIT`. It then simply assigns `gc.InitMode = "0"` and asserts that the plugin list comes back. That shows the desktop reacts to the flag, but it never shows that any user-facing step sets the flag. I want the init state to be something the site records. So the model gains persisted `InitMode` and `NewVersion` fields, varchar of length 2 and 30. `InitMode` becomes "0" once the template or the site's own home page is set up, and `NewVersion` gets "_0" appended when a template is set up. The own-home path through `Com_WebStage` `Finish` probably still needs a look, to make sure it writes `InitMode` too and not only the template path.

The test should drive the flow rather than the flag. It will call `Finish` with "1", "-1", "0"; I read "-1" as "no template", but that needs confirming. It then asserts three things: the reply starts with success and `AP.REMARK_SUCCESSSAVEPARAMS`, `homeBody.html` exists under `root.Path`, and `Display` then lists `Com_WebStage` as 工作台. I still save `mode` before the try, so the finally block can restore the global state for other tests.